The per-thread state queries return the wrong answers. isrunning is "1" only for RunInProgress, ishalted only for InternalDelay, and isstopped only for Down. So a thread that is genuinely running, halted or stopped reads "0" on the test that should match it. The group-level isstopped has the same problem. These queries should report the thread's actual Running, Halted and Stopped states. Separately, fastmemoryreadenable should be readable per thread, as it now is for other scopes, so scripts can check whether fast memory reads are on.

In the thread-scoped getter, each of the three state tests compares ExecutionState against a single enum member. The members chosen are RunInProgress, InternalDelay and Down. They read like transitional or special states rather than the plain ones a user means by "running", "halted" or "stopped". The comments even record this, as if it were intended. For example, ishalted is "0" for a Down thread, and InternalDelay never counts as running.

I want each test to compare against EExecutionState.Running, Halted and Stopped respectively. Another option is to widen each test to a set of states, for example treating InternalDelay as halted. I'd rather not guess at groupings that the enum names don't support, so I'm keeping a one-to-one match with the user-facing meaning.

isenabled stays as the inverted test: every state except Disabled gives "1". Its comment should drop the specific states it listed, since they no longer line up with the other tests. The other scope's isstopped, which uses _AllThreadsInState with PowerDownState, needs the same switch to Stopped so that the scopes agree.

For fastmemoryreadenable I'm adding a thread branch. It reads FastReadMemoryEn from the thread's IServiceMemAddr and returns ToString(), so it gives "True"/"False" rather than "1"/"0". That matches the other scope's handling.

Tests should pin down that each of isrunning, ishalted and isstopped gives "1" exactly for its own state and "0" for the other two. They should also check that a Disabled thread reads isenabled "0", and that fastmemoryreadenable reads per thread and follows the service's flag.